When the user cancels or closes the Save or Open file dialog, the form still carries on as if a file had been chosen. It reads whatever FileName the dialog holds, which may be a stale earlier choice or the control's default. Cancelling should simply abort the save or open, leaving files and form state untouched.

Each of the two save handlers builds sendstring, then calls saveFileDialog1.ShowDialog() and throws away the result. It then reads saveFileDialog1.FileName and goes on to the File.Exists check and the save logic. btn_Open_Click does the same with openFileDialog1. FileName keeps its value between calls, so after one real selection a later Cancel still names the old file. Save could then act on that earlier file, and Open could reload it. The comment in btn_Open_Click admits that the Open path relies on File.Exists rejecting the default name "openFileDialog1". That holds only until a real file has been picked once.

The fix is to check the return value of ShowDialog() and return early unless it is DialogResult.OK. I do this in all three handlers, and it is more reliable than clearing FileName beforehand or guessing from its contents. The existing filename and File.Exists checks stay as they are for the OK case, and I reword the Open comment so it no longer claims to guard the unset-name case. A test should cancel each dialog after an earlier successful pick and confirm that no file is read or written.